When a worksheet has not been saved yet, the expected collector categories for its avatar file show up unchecked. The comment in the code even describes this. Users need those categories to appear as soon as a worksheet file is chosen, not only after saving.

The query that loads expected collector categories starts from Worksheet and joins WorksheetFile on Worksheet.WorksheetFileId. It then reaches AvatarFileExpectedCollectorCategory through WorksheetFile.AvatarId and filters on Worksheet.Id = @Id, bound to WorksheetId. A new worksheet has no stored row, so the inner join returns nothing and no categories appear. The comment accepts this, but it is the defect. The categories depend only on the file's avatar, so the Worksheet table does not need to be in the query.

I will make WorksheetFile the root of the query and filter on WorksheetFile.Id, bound to WorksheetFileId. I will also drop the comment. The same query exists in a second file, and both copies must change together.

WorksheetFileId is probably set before this code runs for both new and existing worksheets, but that still needs a check. A test should confirm that an unsaved worksheet with a chosen file lists its categories, and that a saved one lists the same categories as before.